The autotest network-limit view no longer builds. Its designer code refers to the header panel and list template through a `BelnoLor.AutoTest` namespace, while the rest of the module uses `BelnoLor.Autotest`. It also uses grid, bounce and scrollbar values that the Renvaren UI elements library apparently no longer accepts. The same mix-up affects several sibling autotest views. The view should compile and open in the designer again, and the screen should look and behave as before: the same footer height, body row heights, header column width, list bounce and vertical scrollbar behaviour.

The designer initialisation for this view builds a `UINetworkLimitTemplate` and an `AutoTestHeaderPanelCommon` using fully qualified names under `BelnoLor.AutoTest`. It also keeps a `using BelnoLor.AutoTest;` at the top. The file itself is declared in `namespace BelnoLor.Autotest`, and the sibling views refer to the same header panel. Those siblings are being brought onto `BelnoLor.Autotest.AutoTestHeaderPanelCommon` and `Autotest.IAutotestHeaderPanelCommon`. So the header panel and template probably live, or are meant to live, under the lower-case `Autotest` namespace. The differently cased one is what breaks the build. I will point both construction sites at `BelnoLor.Autotest` and drop the stale using directive. Once the names are fully qualified and sit in the file's own namespace, that directive would only cause an unresolved-namespace error.

The second cause is the layout enums. The grid rows and columns use `GridLineValueType.Pixel` for fixed sizes. The sibling views also use `GridLineValueType.Percent` for proportional ones. Those files are moving to `Absolute` and `Percentage`, which tells me the current Renvaren API names them that way. In this file the proportional lines already use `Percentage`, so only the fixed ones need converting. Those are the 60 footer row of `uiGridPanel`, the 90 and 40 rows of `uiGridPanelBody`, and the 90 first column of `uiGridPanelNetworkLimitHeader`. The numeric values and the `true` flags stay exactly as they are. Only the unit's name changes, so the layout should be identical provided `Absolute` really means fixed device units as `Pixel` did. That is worth a glance at the library's definition.

The list view also sets `BounceMode.OnEdge` and `ScrollBarsMode.HideNotCapable`. I intend to use `BounceMode.BothSides` and `ScrollBarsMode.Autohide`. These two are less obviously one-to-one than the grid units. I still need to check in Renvaren what `BothSides` does, and whether `Autohide` hides the scrollbar only when the content fits or also hides it on idle. If the semantics differ, the list will scroll or look different even though it compiles. I prefer to map each old value to its nearest current equivalent here rather than remove the property assignments and rely on library defaults. Defaults could silently change behaviour on every autotest screen.

I am not going to add a compatibility alias for the old namespace or redefine the old enum names. That would only hide the mismatch and let further files keep drifting. Regenerating the designer file wholesale from the designer is also risky, because it tends to reorder and rewrite unrelated layout values.

Other files need the same treatment. These include the MPO loss view, the resistance view and the length/delay view, covering the namespace, `Percent` and `Pixel`. In the length/delay view, `applyUILabelRegularTheme` calls drop the `useSmallFont` argument, which suggests the theme helper's signature changed. That view also gains `using Renvaren.UIElements.Controls`. I should search the whole solution for `BelnoLor.AutoTest`, `GridLineValueType.Pixel`, `GridLineValueType.Percent`, `OnEdge` and `HideNotCapable` so nothing is left behind. I also need to confirm that the `.resx` files and any reflection-based type names do not mention the old namespace.

For verification, the key check is that the solution compiles and each affected form opens in the designer without errors. Beyond that, a test or manual check should pin down the layout. `uiGridPanel` should have a 60-unit footer under a 100% body. The body rows should be 90 and 40 fixed units plus a 60% row. The header's first column should be 90 fixed units with the remaining columns at 100%. The network-limit list should still show its vertical scrollbar only when appropriate, and bounce as users expect. A screenshot comparison of this view before and after would catch any drift from the enum remapping.